The shipment export form (044 FrmExport) has no configurable place to suggest where export files are saved, so users browse to the folder by hand every time. The folder should come from the global system setting 300044001 (Z_SYSTEM_GLOBAL_SETTING) so each installation can set its own.

Today the Setting class only exposes per-carrier flags such as TisknoutStitek, which reads through NETCore.Dopravy.Doprava.Cislo. There is no way to read a value from Z_SYSTEM_GLOBAL_SETTING. The export form is also gaining Czech Post file naming and send options (mail, FTP, web service) elsewhere, so it now needs a default folder to propose. That folder is an installation-wide value, not a per-carrier one, so it belongs in the global settings row 300044001 and not in DOPRAVA_Export_Dopravci.

I'll add a shared function on Setting that runs a scalar SELECT of SET_VALUE for that SET_ID with NOLOCK. It appends "" and trims, so a missing row or a NULL comes back as an empty string, and the caller can treat empty as "no suggestion". The command is closed in a Finally through NETCore.Database.Close, matching the other data access here. The form itself still needs to call this, which I'll check. A test should cover a missing row and a value with surrounding spaces.